The test environment cannot yet support tests for uninstall, update, repair and the config API. Resetting between tests clears only program files and the fake registry, so shortcuts and anything else written under the test root carry over into the next test. There is also no way to start a process from an installation's folder, which the "running processes" pre-checks need. Reset should return to a truly empty environment, with no installations, files, shortcuts or registry entries, and tests need a long-running process launched from a chosen folder.

The module initializer now creates ProgramFiles, ProgramData and APPDATA under Root and points the matching environment variables at them. It then starts the catalogue server. Reset deletes only ProgramFiles and ProgramData/Registry. It recreates ProgramFiles and the "Oblero Systems" folder, writes an empty env.json and deletes env.json.lock. Shortcuts are built as "%ProgramData%\Microsoft\…". On this platform "\" is not a path separator, so that path does not land inside ProgramData. It becomes a directory with a backslash in its name that sits beside ProgramData under Root. Reset never touches it, and it never touches APPDATA either. A test that checks a shortcut is gone could therefore see one left over from an earlier test.

I could add that odd shortcut folder to the list Reset deletes. That ties the test helper to exactly how the product builds the path, and anything else written under Root would still leak. So Reset will delete every directory under Root and then run the same setup the module initializer runs. I'll move that setup into a private Initialize, and it will also create the "Oblero Systems" folder. The module initializer becomes Start and calls it before starting the server. Because the whole ProgramData tree goes, env.json.lock goes with it, and Reset no longer needs to delete the lock file separately. Reset still writes "{}" into env.json afterwards. One edge case: only directories are removed, so a plain file sitting directly under Root would survive. Nothing should be writing there, but that probably needs a check. Setting the environment variables again on every reset is harmless.

For the running-process checks, I'll add a helper that copies /bin/sleep into the given folder as "sleeper" and starts it with "60". The process then really runs from inside the installation's folder. It is long enough to outlive the check, and tests must kill it themselves. File.Copy fails if "sleeper" already exists, so each folder can host one such process per test. Reset wiping ProgramFiles keeps that from carrying over between tests.

Tests should confirm three things. The uninstall and update pre-checks report RunningProcesses with exactly the started process's id. Removing an installation deletes its shortcut. A fresh test starts with no installations and an unlocked config.